SetResolution reads the PageInputBin feature from the feature dictionary without checking that it exists. If it runs on a device or configuration without an input bin feature, the lookup throws. It should simply do nothing when that feature is absent.

Right now, SetResolution indexes FeatureDictionary[Psk.PageInputBin] straight away to get the selected resolution combo, then reads PageResolution. The only protection is a comment next to the constructor block that subscribes InputBinOnSelectionChanged. That comment says SetResolution depends on the same ContainsKey condition. The invariant is implicit: the method is probably reached only through that subscription or after the print mode table is built. Any other caller, now or later, hits a KeyNotFoundException whenever the device has no input bin feature.

I'd rather make the method defend itself than trace every call site. I'll add an early return when PageInputBin is missing and update the constructor comment so it says the method checks for the feature itself. I'm not guarding PageResolution the same way, because the task only concerns the input bin. Whether that key can also be missing still needs a look. A test should call SetResolution on a composition model without PageInputBin, expect no exception, and expect no resolution changes.